Some local and static names in the task scheduler's startup and socket-handling code say nothing about what they hold. The field holding the console control handler delegate is called `newDelegate`, the message string built while task groups load is called `tmpior`, and the loop variable over `socketRelationList` is called `kv` as if it were a dictionary entry. Readers have to trace each use to learn what these are. The names should describe their contents, and behaviour must stay exactly the same: same handler registration, same log and console output, and the same socket cleanup.

In the startup routine the code builds a `ControlCtrlDelegate` around `HandlerRoutine` and passes it to `SetConsoleCtrlHandler`. It also keeps that delegate in a static field so it stays referenced, as the comment beside the field says. The field is named `newDelegate`, which only says the object was created with `new`. Further on, for each group id the code loads a `TaskGroup`, formats a "loaded successfully" message into `tmpior`, writes it to the console and to `SchedulerWriteLog`, and then reuses the same variable for the "another scheduler is already running" warning. In the socket section, when `socketRelationList.Count > 1`, a `foreach` with variable `kv` removes every entry whose `HSSocket` differs from the current `hsSocket` and disposes it. None of these names tells you what the value is, and `kv` suggests a key/value pair while each item actually exposes `HSSocket` and `Socket`.

I am renaming these three identifiers only. The static field becomes `controlCtrlDelegate`, matching its type and the API it feeds. The message string becomes `msgInfo`. The loop variable becomes `serverSocket`, since each item carries the server-side socket and its wrapper. I considered splitting the reused message variable into two separately named strings, one for the success note and one for the conflict warning. But reuse is harmless here, and a single descriptive name keeps this purely a rename. I am also leaving `isSet` and the other names as they are to keep the scope tight.

The field rename needs care. The delegate must stay rooted for the life of the process, or the garbage collector could collect it while native code still holds the callback. The assignment and the `SetConsoleCtrlHandler` call both have to point at the renamed static field, and it must stay static, not become a local. It is declared private static, so references elsewhere in this file also need updating. I'll search the file for any remaining `newDelegate`; the other two names are scoped to their blocks. The loop still only touches entries where `serverSocket.HSSocket != hsSocket`, so the current connection is never removed or disposed. I'll also check that `serverSocket` doesn't clash with any existing variable or field of that name in the enclosing method.

Everything else in these blocks stays put. The format strings, the console and log calls, the "是否继续运行:Y/N?" prompt, and `IsStartException = true` are unchanged.

There is no new behaviour to test, so verification is a successful build plus a quick regression check. At startup the loaded-group message should still appear on the console and in the scheduler log. The conflict warning should still print when a group already has a `SchedulerIpAddr` and a non-zero `SchedulerPort`. Closing the console window should still invoke `HandlerRoutine`. When more than one relation exists, the stale sockets should be removed from the server and their `HSSocket` disposed, while the active one survives.